The filter callbacks that decide which tree nodes are visible in the view models call their parameter `obj`. That is a vague name, and it differs from the `item` naming that collection-view filter predicates usually use. Rename it consistently wherever the filter is defined, so the code reads uniformly. Behaviour must not change.

`OnlyVisibleNodesFilter` takes an `object obj`. It casts the parameter with `as` to `ImportConfigurationTreeViewNodeViewModel` and returns true for anything that is not such a node. This filter is probably used as the predicate for the `VisibleChildren` view. The same private static method, with the same `obj` parameter, also exists in another view model as the root-view filter. There, a comment notes that the incoming value can be a plain object, such as the disabled "Enter Custom Action..." placeholder. The name `obj` says nothing about what the filter receives. Collection-view filters conventionally receive an `item`, so I'm renaming the parameter to `item` in both places.

This is purely a rename. The method is private and static and is probably only referenced as a delegate, so no caller passes the argument by name. I still need to search for any other copies of this filter and rename them too. The `as` cast and the early return true for non-node items keep their exact behaviour, the null case included. I don't need a new test. Existing tests of node visibility, and of the placeholder passing through, should still pass unchanged.